The hero table row doesn't expose the hero's head icon, even though the table has a column for it after the base battle attributes. Callers that build hero portraits, quality frames, job labels and similar UI can't reach the data. They also refer to several existing columns (id, rarity, job, grow row, name id, fetters, citta, actor type) under names the row doesn't answer to. The row should read the icon when it is present and answer to those names.

Today the row constructor parses columns 56 through 93 (name and description ids, job, rarity and so on, ending with DEFICE) only when a.Length > 93. Nothing reads column 94, and the row has no icon field at all. I'll add a private ICON string and read a[94] into it. I'll default it to string.Empty so callers never get null. Raising the guard to a.Length > 94 keeps a[94] from going out of range. The catch is that a row with exactly 94 columns now skips the whole extended block, not just the icon. That is acceptable only if every real row carries the icon column, and I still need to check that against the table data. The alternative is a separate length check just for the icon, which is more tolerant. But it splits the "extended columns present" rule the comment describes, so I'll keep one guard and update the comment to mention the head icon.

For callers, I'm adding read-only aliases next to the existing ones (pqv, ModelType, actortype): actorType, heroid, quality, Occupation, mGrowID, pqx, ࡗ and pru, plus icon and its aliases Sprite, headIcon, miniPicture and ImageSet. Each simply forwards to the existing backing field. The meaning of names such as pqx and ࡗ is unclear; I'm mapping them the way callers appear to use them. A test should build one row with the icon column and one without, and check that icon returns a[94] in the first case and the empty string in the second. It should also check that quality returns RARITY and heroid returns DropID.